Sound-handle code compares and resets ids against a bare -1 to mean "no sound playing", and this file also keeps a throwaway local just to call a single audio method. The sentinel should have one shared, named meaning across the codebase so readers and future edits stay consistent.

In this file, stopSound(ref int soundId) tests soundId against -1, asks AudioPlayer to stop it, and writes -1 back. The teardown path stores AudioPlayer.getInstance() in a local only to call stopSelectableSounds(this) once. The -1 is a magic number. The same convention is repeated in other places that hold sound handles, such as the ambient loop id and the alert loop id in SecurityManager. If those places drift apart, a stale handle could be stopped twice or never reset. I want every site to use one named invalid-id value on AudioSlot.

This is a rename of a literal, so behaviour must not change. The named value has to equal -1, because playLoop results and existing field initialisers rely on it. Comments that still say "-1 means…" stay accurate but could mention the name later. Inlining the AudioPlayer local is purely cosmetic. A test should confirm that stopSound on the invalid id makes no stop call, and that a valid id gets stopped and is then reset to the invalid value.